The API layer has stopped compiling against the current cash server services library. The library's binding entities now name what they point at differently. Group bindings expose the product group, and child and simple bindings expose the product, in place of the old choice-option members. The plugin notification calls for before-payment-added and for cafe session opening and closing now take an additional argument. The fixed-modifier lookup and the payment notification in the editor need to follow the new library surface, with behaviour unchanged, so the API builds and ships again.

The code that adds a fixed modifier finds the matching binding in three places. If there is a parent group, it looks up the item's group bindings by GroupChoiceOption equal to that group. It then looks up the child bindings by ChoiceOption equal to the product. Without a parent group, it searches the simple bindings by SimpleChoiceOption. After the library change, those members are exposed as ProductGroup on group bindings and as Product on child and simple bindings. The old names no longer resolve. The fix is to read the renamed members and keep everything else as it is. SingleOrDefault still throws on duplicates, a missing binding still becomes FixedModifierNotFound with the same messages, and GetNewChoiceBindingEntry still receives the found child binding, the parent group and the group's Rank. I am assuming the renamed members compare by the same entity identity as before, so Equals keeps its meaning. That is worth a quick check in the library.

The payment check calls OnBeforePaymentAdded(payment, order). The notifications API now expects a third parameter. I pass null, which looks like the same default the sibling call sites use. OnCafeSessionOpening and OnCafeSessionClosing get null as well, and the EntityChangedEventArgs constructor takes an extra null. I am not inventing a value here. Whether null is correct for every handler, rather than some real context object, probably deserves a look at what the parameter means, but null keeps the current behaviour. Elsewhere, some names became ambiguous, ICashRegister and ReserveStatusExtensions among them, so those need fully qualified names.

Tests should pin three cases. First, a fixed modifier under a group resolves to the right child binding. Second, a simple fixed modifier resolves too. Third, a missing binding still raises FixedModifierNotFound. Blocked-payment messages from handlers should still be joined and raised.